A transaction can be completed twice when its timeout fires at the same moment a final reply arrives. That runs the completion logic twice. Also, whoever waits on the response can wake up before the error text is set and read a stale or empty error. Completion should happen exactly once, and the error should be in place before waiters wake.

CompleteRequest currently runs unconditionally every time it is called. Both the interval timer (_aTimer) and the reply path can reach it, probably on different threads. So the logging, the DoneOK updates, the Signal on the response and the non-internal follow-up can each run twice, including item completion and the RECEIVE_TRN_ITEM callback. On top of that, nr.Signal(flag) is called before nr.OptErrorText is assigned, so a waiter released by the signal can read OptErrorText too early. I'll guard entry with an int field and Interlocked.Exchange, so the first caller wins and later callers return at once. That is cheaper than a lock, and it holds even if the timer can't be stopped before its callback is already running. I'll also move Signal after the error text is set. I still need to check that this file imports System.Threading.

A test should drive a timeout and a final reply at the same time and assert that the completion side effects run once and that the response is signalled once. A second test should check that a waiter woken by a failure sees the error text.